When the server call that fetches the aircraft addon fails or comes back without content, the client crashes with an exception. Instead, the user should be told that the addon could not be retrieved and asked to try again later, and the operation should end cleanly.

After the local read succeeds, the method calls GetAircraftAddon on the SOAP client and reads r.Content straight away. If r is null, that throws. If Content is null, the failure probably surfaces later, when the test-flown and disabled checks dereference addon. Every other failure path in this method already follows one pattern: show a MessageBox through Application.Current.Dispatcher.Invoke, then return null. The caller therefore already handles a null result, and the service failure should go the same way rather than surface as an exception.

I'll guard both cases at once by taking Content only when r is non-null, then checking addon for null. I won't wrap the call in a try/catch; I'm only changing the null handling. The comment above the call also needs updating so it no longer describes the crash. A test should cover a null result and a result with null Content, and confirm that each returns null after the message, with no exception.